When a user types a malformed install path in the bootstrapper's folder picker while the "prevent install on existing" check is active, the folder comparison can throw and the validator fails outright. An invalid path should instead show a clear "Invalid path" validation message.

The validator, when PreventInstallOnExisting is set, compares the entered path against each previous install folder on MontajBootstrapper.Model by calling IsFolderTheSame. It returns a "already installed in this folder" ValidationResult on the first match. IsFolderTheSame probably normalises or resolves paths, which can throw for illegal characters, bad formats or overlong input. Nothing catches that, so the exception escapes Validate instead of producing a validation error the UI can show.

I'll wrap the whole block of comparisons in one try/catch and return a failed ValidationResult with _("Invalid path") from the catch. Guarding each call separately would repeat the same handler many times, and pre-validating the path would duplicate whatever IsFolderTheSame does. The catch is broad on purpose, because the exception types are probably varied. Valid paths and the existing messages are unaffected. Tests should cover a path with illegal characters returning "Invalid path", and a valid path matching a previous install folder still getting its specific message.